The 7z archive reader carries its own private IZipFileInfo implementation. That class repeats, property for property, what the shared ZipFileInfo in Alvovio.Help already offers. The two copies can drift apart: a property added or renamed on one side would not show up on the other. I want 7z entries reported through the same shared info type as DotNetZip entries. The values must not change: sizes, attributes including the directory flag, the three timestamps, and the entry name.

Today the listing loop opens the archive with SevenZipArchive.Open and wraps each SevenZipArchiveEntry in a nested private class, St7zFileInfo. Its constructor fills eight auto-properties. entrySize and packedSize come from CompressedSize, fileSize from Size, and attrib from Attrib, falling back to 0 and getting FileAttributes.Directory added when IsDirectory is set. The three times fall back to DateTime.MinValue, and the filename comes from EntryName. The same set of properties already lives on ZipFileInfo, which only has a constructor taking a DotNetZip ZipEntry.

Rather than keep a second implementation, I'll give ZipFileInfo a public parameterless constructor and update its summary to say other readers fill it in. Here, a static Info(SevenZipArchiveEntry) factory replaces the nested class and builds a ZipFileInfo with an object initializer. This only works if ZipFileInfo's properties have public setters, which I still need to confirm. I prefer this to subclassing ZipFileInfo or adding a SharpCompress-typed constructor to it, because that would drag the 7z library into the Help assembly.

The directory flag needs care. The Attrib conversion goes into a local first, and the directory bit is then ORed in conditionally, so a missing Attrib still yields Directory for folders. The casts (uint)CompressedSize and (ulong)Size stay the same as before. A test should list a small 7z archive containing a file and an empty folder. It should check that the folder's attrib carries Directory, that the sizes and names match, and that entries without timestamps report DateTime.MinValue.